Loading a saved user from its text line loses information. The permission list is built from the role name instead of the permission ids, and the saved edit time is dropped. A five-field line should load back with every field intact, and a malformed line should be refused.

In `User.ToUser` the line is split into fields. `lst[2]` is parsed into a local `editTime` that is never used afterward. `authorName` comes from `lst[3]`, and `namelist` is also split from `lst[3]`. So the `Authority` gets "管理员" as its only id instead of the "1|2" list, and the user's details come out wrong. The fix is to split `lst[4]` for the ids and to carry `editTime` onto the user. I would rather set `EditTime` through an object initializer than add a constructor overload, because that leaves the `User(name, pwd, au)` signature alone for its other callers. This probably needs `EditTime` to have an accessible setter, which I should confirm.

The test has to pin down each field of a five-field line. That means name, password, the exact `DateTime`, the role name, and the permission descriptions in order. For "1|2" those should be "用户管理" and "用户和权限设置", assuming `Authority` maps ids to those descriptions. It should also check that a four-field line returns null. Whether the existing field-count guard already does that still needs a look.